Reading from the grid's column, caption, cell and filter collections still requires explicit casts at every call site, for example casting an indexed element of defaultColumns to ElredorDataGridColumn. This clutters drag-reorder, sorting, grouping, export and caption-editing code, and a mistake in a cast only shows up at runtime. The collections should hand back their element type directly, so callers read them without casts and keep the same behaviour.

In the column drag-and-drop painting code, each read from properties.defaultColumns assigned to col, whether indexed by colRepos, colDropIndex or the loop variable j, is wrapped in a cast to ElredorDataGridColumn. This suggests the indexer returns object or a base type. The same pattern runs through the grid. There are casts to ElredorDataGridColumnsCaption on columnsCaptions, to ElredorDataGridCell on row.cells, to Filter on filters, and to ElredorDataGridColumn on columns and displayingColumns. Once the collections expose strongly typed indexers, these casts are redundant noise. I drop them here and in the other call sites so the code reads plainly, and the compiler checks the element type instead of a runtime cast.

The alternative, keeping the casts and leaving the collections loosely typed, keeps the runtime risk and the clutter, so I won't do that. The behaviour has to stay identical. The drop-target logic that sets colDropIndex to -1 across caption groups, the sort-direction flip and the group-merge code should all act exactly as before. I still need to check that each collection class has a typed indexer, including the string-keyed defaultColumns[col.Key], and typed Remove and Insert members. Those need a look wherever the collections are defined. A test should reorder columns within and across caption groups, sort ascending and then descending, and group rows, and get the same results as before.